A returning player on the last level (12) who finishes that level's goals is pushed to a level 13 that doesn't exist. The saved level should stay at 12 after the last level is completed, so the save never points past the final level.

In achvScript.updateLevelUpStats, the saved PlayerLevelNum is read into _tempLevel and incremented. The cap is then checked on levelNum, which at that point still holds an older field value and not the new level. Right after that, levelNum is set to _tempLevel, which throws the cap away. So a player on 12 gets 13 written to PlayerLevelNum and passed to playerCarScript.setPlayerLevelNum. The fix is to assign _tempLevel to levelNum first and then clamp it, so the existing cap finally applies to the value that gets saved. I'd rather fix it here than guard every caller, because this one method owns the save and the car update. The doc comment needs to mention the upper bound of 12.

The test builds an offline save on level 12 with achv33 and achv34 already set, which is two of that level's three goals, plus enough TotalGold. It races to the game-over panel, taps "500" and waits for "Mission Completed!". It then checks that PlayerLevelNum is 12. It checks again after another 600 frames, because the level-up may probably run later than the banner.